Message classes derive from a `CSMessageBase` declared in several places, including `CSXMLBaseLib`, `CommonDataContract`, `PrireVio`, `ApiDataContract` and `DM2ContentIndexingDataContract`. All of them should share one base so every message serializes and behaves the same way. `MailServerDetails` should drop its dependency on `CSXMLBaseLib`.

Right now `MailServerDetails` imports `CSXMLBaseLib`, inherits `CSXMLBaseLib.CSMessageBase`, and in its field-setting switch casts the value for case 6303865 to `CSXMLBaseLib.GenericResp` before assigning it to `errorDetail`. The project is consolidating on `AppDataContract.CSMessageBase` as the single base. `GetContainersReq`, `CvEventAddress` and the `PrireVio` and `ApiDataContract` models are moving to it too. Once the `CSXMLBaseLib` import goes, the `GenericResp` reference also has to resolve somewhere else. I'm pointing it at `DM2ContentIndexingDataContract.GenericResp`. I could keep a narrow import of `CSXMLBaseLib` just for `GenericResp`, but that would leave the dependency half in place.

The cast is only valid if the declared type of the `errorDetail` field also becomes `DM2ContentIndexingDataContract.GenericResp`. That declaration still needs a look, as do the callers that set it, and any other file still using `CSXMLBaseLib`. A test should round-trip a `MailServerDetails` that carries an error detail through XML. It should confirm that the `DM2ContentIndexing_MailServerDetails` root and the `errorDetail` content survive the round trip.